When a roti has both egg and banana and finishes cooking, the egg topping shows the wrong sprite, probably the raw or earlier-stage egg image instead of the cooked one. The cooked roti should show the proper cooked egg and banana toppings, so players see the finished state correctly.

In RotiDrag, once the roti reaches its draggable state, candrag is set true and, if hasEgg is true, toppingRenderer[0] gets toppingSP[0]. That looks like the uncooked egg sprite, so the finished roti keeps showing the egg as it was first placed. Banana is handled in its own hasBanana branch. The fix is to assign toppingSP[2] to the egg renderer there. I keep it as a small index change rather than reworking how sprites are picked, since the banana branch probably already follows the same pattern. I still need to check that index 2 is the cooked egg in the inspector array.

For the test, I extend the existing egg-and-banana scenario. After the final wait, stateRoti is 3 and both flags are set. At that point I assert the sprite names on EggTopping and BananaTopping are "toppingSP_2" and "toppingSP_4". I check this before the roti is dragged to RotiMixTray, which resets the roti.